Two places duplicate logic that must stay in step. The menu page rebuilds itself when settings change, and it does so in two separate copies of the same handler: one for changes from the setting detail screen and one for a saved menu order. Separately, the settings toggle row keeps a private copy of the rule for whether a setting is "on", and that copy has to match how the app's settings reader interprets values. Each pair should have one shared definition so a future fix cannot reach only one copy.

The menu page subscribes to SETTINGS_CHANGED three times. One subscription is for SettingDetailViewModel and one is for MenuOrderingPage. Each has its own lambda. The MenuOrderingPage lambda calls InitMenu inside a try, logs "CRASH MenuNewPage:" plus the stack trace through StorageHelper.SaveLogToDevice if that fails, and then calls OnInterventionChanged(null). The SettingDetailViewModel lambda is meant to do the same thing. I plan to define the body once as a local Action<object> and pass it to both Subscribe calls. Action is contravariant, so an Action<object> can be used where Action<SettingDetailViewModel> or Action<MenuOrderingPage> is expected. Each Unsubscribe still runs right before its matching Subscribe, so rebuilding the page still leaves at most one handler per sender type. The separate SyncDataService subscription does not change.

The same kind of duplication exists in settings parsing. AppSettings.Flag trims the value and accepts "1" or case-insensitive "true". The toggle row has a private copy that states in its own doc comment that it follows AppSettings. I am moving the rule into a public helper on AppSettings. Flag will return its fallback for null and call the helper otherwise, and the toggle row will call the helper for both its Toggled check and Show. The helper treats null as off, which matches what the row did before. Flag still returns the fallback for null, so callers of Flag see no change.

Tests should check the following. The menu rebuilds exactly once when either sender raises SETTINGS_CHANGED. Constructing the page again does not stack handlers. The helper returns true for " 1 ", "TRUE" and "true", and false for "0", empty and null. Flag still returns its fallback when the value is missing.